The scene dump a Commands method produces lists only nodes (controls by name), so it says nothing about the state of the board. When debugging a match I want it to also show each tile's holder, troop count and what sits on it, without having to inspect tiles one by one in the editor.

Today the method walks nodes and appends names, for example a Control whose parent is not a Control. The board's real state lives in observables on each tile, and none of that reaches the text. The tile class exposes a static all_instances_as_SBMFR list and observables for tile_name, my_Team_ID, n_troops and the has_* flags, so I can read everything I need from there rather than crawling the tree for tile nodes. The tile class also defines all_instances_with_* helper lists, but a single pass over all tiles that prints holder, troops and every flag except has_unstable_portal is simpler and keeps the board in one place.

I add a "Board" header only when at least one tile exists, so an empty scene's output stays as before. I then write one indented line per tile. A negative team ID prints as "neutral", since -1 means nobody holds the tile. Only the flags that are set get appended, which keeps lines short. The property name has_blizard stays as it is, but the output says "blizzard".

A test should check three things. With no tiles, the output gains no Board section. A neutral tile reads "neutral". A tile with a capital and a warlord lists both in a fixed order.